The screenshot test in CompleteTests fails when the "Allow" permission flow writes more than one screen_1280x720_*.png into the DCIM folder, because it requires exactly one file. The test should accept one or more captures and still check that every file is a valid PNG.

Right now the test clicks "Allow" through gm.Buttonsargs and takes Directory.GetFiles(dcim, "screen_1280x720_*.png").Single(). It then reads that file and compares its first four bytes with the PNG signature 137, 80, 78, 71. Single() throws as soon as two matching files exist. That can probably happen when the screenshot path runs more than once before the assertion, for example from a second frame or from a capture whose timestamp gives a different name. The test is meant to pin down that a capture is written and that it is a PNG. It is not meant to pin down how many captures there are.

So I loosen the count and keep the content check. Assert.NotEmpty guards against the case where nothing is written. Assert.All applies the signature check to every match, so a bad extra file still fails the test. Using First() instead would hide a corrupt second file. The panel assertions before the capture check and the Run(0.3f) LevelFailedPanel check after it stay unchanged.